Two problems in the Femap plotting code need fixing. First, the "leave out" selection does not exclude beam and tube elements, even though connectors, rigid elements and rods are already excluded. Second, with the MinimumBeginAndMaximumEnd plot limit, the plot is treated as empty unless some value is both at or below the minimum and at or above the maximum. That almost never happens, so real outliers are missed.

In the selection-building case, the code adds element-by-type rules for type 27 (connector), 29 (rigid) and 9 (rod) and then calls RemoveSet to leave those elements out. Beams and tubes are one-dimensional line elements like rods, so they belong on the same list. I add rules for type 21 (beam) and 22 (tube) before the RemoveSet call. I use the existing AddRule/FGD_ELEM_BYTYPE pattern rather than a new mechanism, so the list stays uniform. The type numbers need checking against Femap's element type enumeration.

In the plot-limit check, the MinimumBeginAndMaximumEnd branch joins its two comparisons with &&. A value therefore counts only when it is both at or below the minimum and at or above the maximum. The comment even says this is only possible when the maximum is not greater than the minimum. The intent is a two-sided band, where anything outside [minimum, maximum] counts. The fix changes && to || in both the absolute and signed loops and rewrites the comment to match. The early return of false on the first hit stays, so the loop still stops early. A value equal to either bound counts, because the comparisons stay inclusive. Tests should check three cases in both modes: values strictly inside the range, a value exactly at the minimum, and a negative value whose absolute value exceeds the maximum.